When a document has no ПрилБалансНПФ section, reading the properties that build Лист1 and Лист4 throws a null reference exception. They should instead return no sheet, the same as when ПенсРезерв or Справка is missing. Checks can then run on such documents without crashing.

At the moment the Лист1 and Лист4 getters read Документ.ПрилБалансНПФ.ПенсРезерв and Документ.ПрилБалансНПФ.Справка directly. Only after that do they apply With to build the sheet. With is probably a null-propagating extension, so a missing ПенсРезерв or Справка already gives null. A missing ПрилБалансНПФ does not, because the member access happens first and throws. The whole appendix is optional in the incoming document, so this can happen in real data.

The fix is to route the step through ПрилБалансНПФ using the same With chain: With(p => p.ПенсРезерв), then With(s => new Лист1(s)), and the same for Справка with Лист4. That keeps the existing style, and a null anywhere along the chain gives null. The comment says each sheet class expects exactly its own section, so what gets passed to Лист1 and Лист4 stays the same. The other sheet getters in this class probably read ПрилБалансНПФ members the same way and still need a look. Tests should check that Лист1 and Лист4 return null when ПрилБалансНПФ is null, and still return sheets when it is present.